The customs declaration service matches shipping detail UDF records to order lines by forcing each UDF record's LINE_ID to decimal. That conversion no longer agrees with the type of the order detail line IDs. Both filters should compare the line IDs directly, so the quantity calculation and the per-line list keep picking up the right UDF rows.

In two places the service builds a set of line IDs from orderDetail and then runs shippingDetailUdfs.FindAll with Contains. One is the quantity check over shippingDetailUdfList. The other is detailList, built next to the first LPN detail. Both calls cast d.LINE_ID to decimal first. That cast only makes sense if the order detail LINE_ID is decimal and the UDF one differs, for example a nullable decimal. It probably no longer matches the property types in the models. A forced cast there either stops the Contains call from binding or converts a value that never needed converting.

I'm dropping the cast in both places so the comparison uses the property as it is. I'm not adding a conversion on the other side, because the two LINE_ID properties should share one type. I still need to confirm that in both models, and check whether the UDF LINE_ID can be null. A test should check that UDF rows are picked up for exactly the line IDs of an order spanning several lines of one SKU, and that no rows are picked up from unrelated lines.